The editors that import cemetery data from Excel no longer build against the current NPOI library: its sheet type and cell-type constants have new names. The project should compile again, and reading the "kw_" + KWATERA sheets should give the same graves, names, and birth and death dates as before. The progress-ribbon highlighting during EDI synchronisation should keep working as it does now, including on the cancel path.

Today this editor gets the worksheet with hssfworkbook.GetSheet("kw_" + KWATERA) and stores it in a variable typed as Sheet. The newer NPOI exposes sheets through the ISheet interface, so that declaration no longer compiles. A sibling editor has the same problem, and it also compares CellType against STRING and NUMERIC, which are now String and Numeric. The fix is to rename the types. GetSheet, GetRow, GetCell and the value getters are called the same way, so the row loop and the column parsing, which split names and dates, do not need to change. I still need to check whether GetSheet returns null for a missing kw_ sheet the same way as before, because the code after it dereferences the sheet right away.

In the same file, HowerProgressRibon and StepProgressRibon are called as this.HowerProgressRibon and this.StepProgressRibon. Those helpers are probably moving to a shared static form or class, and C# does not allow calling a static member through this, so I drop the qualifier. The calls stay inside their try/catch blocks. That matters because they cast ParentForm to MainForm, and the catch blocks are what keep a failure from stopping the cancel path or the progress update. While I'm in the other editor, I also remove the using directives it no longer needs.

A test should load a workbook with a kw_ sheet whose first column holds both string and numeric values. It should check that each cell is converted to the same text as before.